Once a state has been saturated in untimed mode, saturating that same state again in timed mode returns the untimed result, so the timed events never fire. In a net where a fixed-delay transition moves a token, timed saturation then reports one state where there should be two. Each mode needs its own saturation result, so that timed reachability counts every state it can reach.

RecSaturate memoizes its result in SatCache, which is keyed only by Ns.Id and lives for the whole run. The existing comment admits that k, timed and the transposition are ignored. Ignoring k is harmless, because it is the node's level. Every caller probably passes Transposed.No, but that still needs a check. Ignoring timed is the real bug. The two modes fire different events, so the saturated node for the same input differs. Whichever mode runs first fills the entry, and the other mode silently reuses it. An untimed pass followed by a timed pass on the same start node loses the delayed transition's successor.

The fix is to key the cache on the pair (Ns.Id, timed) and use that same key on both the lookup and the Add at the end. I considered clearing the cache when the mode switches, or keeping two separate dictionaries. The tuple key is simpler and keeps both results usable. Adding the transposition to the key would be defensive, but it is unneeded if every caller passes No. The comment should state that assumption. The test uses a net with one fixed-delay transition from p1 to p2. It saturates the initial node untimed, expecting a SolutionCount of 1, then timed, expecting 2. It must reset MDDNode.SZINTUGRAS_ENABLED afterwards so other tests are not affected.